When the evasion skill's attributes are reloaded while its bonus is active on the owner, the current evasion value, bonus included, is recorded as the unit's base. From then on the bonus stacks again on each application, and removing the buff after a dodge no longer returns the unit to its true base evasion. Reloading should always record the real base evasion.

Right now LoadAttributes refreshes m_fEvasionBonus from the skill data and then sets m_fStartingEvasion to GetOwner().GetEvasionChance(). ApplyEvasion sets the owner's evasion to m_fStartingEvasion + m_fEvasionBonus. On a dodge, the trigger path sets it back to m_fStartingEvasion and starts ReapplyEvasion. The existing comment already says the problem: if LoadAttributes runs after the bonus has been applied, the bonus ends up in the base. The next ApplyEvasion then adds it again, and the "removed" state still contains one copy of it.

My plan is to track whether the bonus is currently on the owner. ApplyEvasion sets a boolean, and the temporary removal on dodge clears it. In LoadAttributes I capture the bonus that is applied before m_fEvasionBonus is overwritten, because the new data may change its value. I subtract that amount from the owner's current evasion to get the base. I prefer this to reordering calls or reading the base only once, since the skill can't control when LoadAttributes gets called.

One edge case remains. The dodge comment notes that an earlier reapply coroutine can restore the bonus before the latest cooldown ends. That path probably goes through ApplyEvasion, so the flag should stay accurate, but I still need to confirm it. A test should load, apply, reload, and then check that the base is unchanged and evasion equals base plus one bonus. It should also cover a reload after a dodge removal.